The member password-change page builds the stored password form with its own copy of the encryption steps and a hard-coded salt string, duplicated across the login pages too. Password derivation should live in one place so login and password change never drift apart.

Right now the change-password handler computes both the old and new values as Myfuncation.Encrypt(Myfuncation.Encrypt(text, 1) + "QJH_2009_1.01", 1). It then checks the old value against passwd in Q_member_info for the session's manid. The same nesting and literal are repeated in the member login and GirlManager pages, and a different literal appears in the back-office login. The Stored class already holds this salt as a private MemberSalt, but no page uses it, so the constant and the pages can disagree silently.

I'm routing the handler through a shared Stored.Password(text, salt) routine and making MemberSalt public. The other pages move to it as well, and the back-office login passes BackSalt. The result must match the old nested Encrypt output exactly, or existing members can no longer verify their old password. Trimming stays with the caller. A test should check that Stored.Password with MemberSalt equals the old two-step Encrypt for several inputs, including an empty string.